Two bank-account tests in ListJobTests create a frmBankAccounts, show it, drive its grid and save, but they never close or dispose the form. The shown window outlives each test, holding the grid, binding source and handles of a form tied to a temporary tax-return file that is cleaned up around it. That leaks window resources across the suite and could let one test's state affect later ones. The form should be disposed at the end of each test, and both tests should keep exercising and asserting exactly the same behaviour.

Right now both BankAccounts tests build their form with a plain Dim frm As New frmBankAccounts(f.TaxReturn, 1) and call frm.Show(). The F4807CFile is in a Using block, so the file is disposed at the end. The form is not disposed at all. It stays alive as an open, shown window until the garbage collector or process exit deals with it, and it still points at a TaxReturn whose file has already been torn down. Its DataGridView, TblPayeesAcctsBindingSource and any handles the grid made during editing are probably all kept alive too, along with whatever event hooks the form has.

The fix is to put the form's life in a Using block nested inside the file's Using block. The nesting order matters. The inner block ends first, so the form is disposed while f still exists, and only then does the file's disposal run. That lets any teardown the form does on close or dispose, such as letting go of the binding source, happen against a live TaxReturn. One option is an explicit frm.Close() or frm.Dispose() at the end of each test. I'm not doing that, because an Assert.Equal failure throws first and skips it, and a failing test is exactly when a leaked form is most likely to upset later tests. A Using block disposes on both paths, and it matches the Using f As New F4807CFile pattern the tests already use. Form implements IDisposable, so this needs nothing new.

The bodies stay unchanged. The first test still puts the current cell on row 2, adds a pending "333" through AddNew, selects row 0, invokes ProcessDeleteKey by reflection, clicks btnSave_Click and expects "222,333". The second still types "ACC-1", commits it through ProcessEnterKey, types "ACC-2" without committing, saves and expects "ACC-1,ACC-2". Every line just moves one level deeper. Because the assertion stays inside the inner block, it still runs while the form is open, before any dispose side effects. That matters because disposing the form could in principle flush or cancel pending edits, and I don't want the assertion to depend on that.

One edge case needs checking. If the form's FormClosing or Dispose path prompts about unsaved changes, disposing it in a test could block or throw. In both tests btnSave_Click has already run, so there probably are no pending changes. Still, I need to check what frmBankAccounts does on dispose to be sure. Other tests in this class or nearby that Show forms without disposing them probably deserve the same treatment, and I should look through them as well.

There is no new behaviour to test here. What these tests must keep pinning down is that saving keeps the right accounts. In the first, a delete that moves the selection off a typed but still pending new row must not lose "333" or leave a blank account. In the second, the row still being edited when Save is clicked is included. The only added guarantee is that each test cleans up its form whether it passes or fails.